The Zalmevan dual shaft-bending measurement picks its order-analysis window type using enum members that no longer match the WindowTypes names in PelraVia.GeneratedCode, so the view model stops compiling. The window choice should be: Hanning when a non-default rotations-per-cycle (instationary) value is set, rectangle otherwise. The member names should match the sibling profiles. The file also carries unused usings that should go.

The window-type setup in ShaftBendingMeasurementViewModel compares RotationsPerCycleInstationary against DEFAULT_ROTATIONS_PER_CYCLE_INSTATIONARY. When they differ, it passes WindowTypes.WINDOW_TYPE_TUKEY. Otherwise it passes WindowTypes.WINDOW_TYPE_RECTANGULAR. The Dixon and Zalmevan2 variants of the same view model are moving to WindowTypes.HANNING and WindowTypes.RECTANGLE, which are probably the names the generated enum now offers. I'll use those same two names here and keep the fully qualified PelraVia.GeneratedCode prefix, so nothing in this file changes resolution. This also makes the non-default case Hanning rather than Tukey, the same as the siblings. That is a behaviour change, not just a rename. The comment above the branch only says the default of 1 keeps a rectangular window, so it still holds. The condition itself stays as it is. I could map the old names with aliases, but that would keep two vocabularies alive for one enum.

While I'm in the file I'll drop the usings that nothing here seems to need, such as Module, Mediation, DeviceManager, DAV, Helper, TableValue and CommonUIInterface.Profile. I still need to check that the file compiles without them. A test should set RotationsPerCycleInstationary to the default and to another value, and check that SetOrderAnalysisWindowType receives RECTANGLE and HANNING for m.Measvibdyn.